The code carries redundant constructs that clutter it and draw compiler warnings. Examples are variables declared, set to a throwaway default, then reassigned at once, needless conversions and casts, and unused exception variables. Tidy these so the code reads cleanly, with behaviour unchanged.

In this file the current- and last-quarter routines declare dNow, assign it a fresh default DateTime, and only then set it to DateTime.Now. The default object is never read, so I can declare and initialize dNow in one statement. The OleDbCommand Com in the row-matching section follows the same declare-then-new pattern and can be collapsed the same way. Every use after these points, such as the month checks and Com.Connection, stays exactly as it is. The quarter boundaries, for example the Month >= 1 and Month <= 3 test, are not touched.

The same cleanup probably belongs in the other files: dropping Convert.ToInt32 around DateTime.Today.Month and Year, dropping the "as DataTable" after Clone, and dropping the unused Ex in the catch clauses. These are pure refactors, so existing tests of quarter selection and row matching should pass unchanged. They should keep pinning down which quarter each month maps to.